Rejecting an incoming friend request does not work correctly. Unlike accepting, the incoming requests panel sends the requester's user id to the backend instead of the request's id. Rejection should target the specific request so it is actually declined and leaves the incoming list.

In IncomingFriendsUIDataController, AcceptFriend reads ActiveFriendDataProperty.RequestId and passes it to AcceptFriendRequest. RejectFriend, however, fills its local `requestId` variable from ActiveFriendDataProperty.UserID and passes that to RejectFriend on the API call. A comment above the accept path even points out the mismatch, so it was noticed but never fixed. The backend probably looks up requests by their own id, so handing it a user id either rejects nothing or fails. The variable name shows RequestId was the intent.

The smallest fix is to read RequestId in RejectFriend, matching accept. I am not changing the API signature. Once both paths agree, the comment about the mismatch no longer applies, so I'll drop it. Whether other callers of RejectFriend, such as the profile card, pass a user id still needs a look. A test should queue an incoming request, reject it from the Incoming panel, and assert that the request is gone from the backend state and from the list.